The manufacturing business class no longer lines up with the shared permission validator. Every guard in it (load, index, get by id, delete, item filter, payment methods, users) passes a named `showWarehouseAlert` flag to `IsCorrectAsync`. The validator's optional flag is being brought under one name across all business classes, so these calls are out of step with the rest of the application. I want the manufacturing guards on the validator's current signature, checking the same permissions as today and keeping the current `false` setting. Then the class builds and behaves like the other modules.

Each public entry point in `ManufacturingBusiness` opens with the same guard. It awaits `_validation.IsCorrectAsync` with a permission: `AddManufacturing` for `LoadAsync`, `FilterItemMAsync` and `GetPaymentMethodsAsync`; `EditManufacturing` for `IndexAsync`, `GetByIdAsync` and `GetUsersAsync`; `DeleteManufacturing` for `DeleteAsync`. Each call also passes `showWarehouseAlert: false` as a named argument. On failure it returns `_validation.Response`. The rest of each method, including the department filter, the `WriteGuard` check in delete and the repository lookups, comes after the guard and doesn't depend on how the flag is named.

The cause is that the validator's optional boolean now has a single parameter name, `fromController`, in place of the several names callers used before. The same move shows up elsewhere. The bank and company-profile classes pass `fromController: true` where they used to pass `checkSubscriptionStatus: true`. The balance-sheet report drops its `checkStartDate:` label and passes `false` positionally. Since the manufacturing calls use a named argument, the old name `showWarehouseAlert` probably won't bind any more. So these seven call sites have to be rewritten, not just left as they are.

I'll keep them as named arguments and write `fromController: false`, keeping the value each call already passes. I considered switching to a positional `false`, like the balance-sheet call, but it reads worse. It would also bind to whatever parameter sits second in the overload, and that overload might be the one taking a model or id, as `ClaimsMenusBusiness` uses. The name makes the intent explicit and lets the compiler catch a mismatch. I'm not changing the permissions or the early-return shape, so the behaviour for a denied user stays the same.

Before I settle on the value, I still need to look at the validator. I have to confirm that `fromController: false` does what `showWarehouseAlert: false` did for these calls. The old flag's name points at a warehouse alert, while the new one sounds like it describes where the call comes from. If the merged flag now also controls something like the subscription check, then `false` might skip or add a check that manufacturing used to get. That mapping is the one real risk here. I also need to look for any other callers in the project that still pass `showWarehouseAlert`, and for the `IBusiness.ManufacturingProcesses` interface or a controller that wraps these methods, in case anything there repeats the old argument name.

For tests, I want each of the seven methods checked against its permission. A user without `AddManufacturing`, `EditManufacturing` or `DeleteManufacturing` should get the validator's response back, and the repositories behind the guard should not be touched. A user with the permission should get past the guard. If the validator can be faked, the test should confirm each call passes `fromController` as `false`, so a later edit can't flip it to `true` without anyone noticing. For `DeleteAsync`, one case should check that the `WriteGuard` block still runs after a successful validation.